In the enum collection of the KVM control protocol, some XML doc comments sit on a single line while others span several lines. The comments should follow one consistent multi-line layout, so the file reads uniformly and matches the project's documentation style. Documentation text and enum values stay as they are.

Right now the summaries for UDPPort, its two members SWITCHING_MANAGER_SEND_UNICAST and SWITCHING_MANAGER_RECEIVE, and ProductType are written inline, with the summary tags on the same line as the text. Other comments in the file probably already use the multi-line form, with the tags on their own lines and the text between them. That mix is only a formatting inconsistency and has no effect on behavior. I'm expanding each single-line summary into three lines and leaving the wording exactly as it is. I'm not rewording or adding documentation, because that would go beyond the goal of consistent formatting.

The enum values don't change: the ports stay 50000 and 50001, and Private stays 2. Nothing here affects compiled behavior, so there's no test to write. The only thing to check is that the doc comments still build and still attach to the right members. No other files are changing alongside this one. I should still look for any remaining single-line summaries in the rest of this file.